When a measurement reply comes in mid-stream, the instrument may send a leftover reading line ahead of the echoed command. The code currently takes everything from the start of the chunk, so the stored result holds that stale line instead of the reply. The result should be the echoed reply line only.

In state 3 the code accepts a chunk only if it contains Answer, the echo of the command that was sent. It then takes the first CRLF anywhere in ret and stores ret from index 0 up to that point as Result. If a streamed reading arrives before the echo, that first CRLF ends the stale line. Result then holds the old reading, or the old reading plus part of the echo, and not the line that answers our command. After that it sets KamData to 6 and sends *ST0.

The fix is to keep the index of Answer and start the CRLF search from there. Result becomes the span from the echo up to its CRLF. I keep the test that the CRLF index is greater than 0. If the echo has arrived but its CRLF has not, the branch waits for more data, as it does today. A test should feed a chunk with a stream line, then the echo, then CRLF, and check that Result begins with Answer and holds nothing from the earlier line.